The P/Invoke declaration for the rasterize call ties the vector field ID array's length to the wrong parameter. The array should be sized by its own count argument, nVecFields, so that rasterizing with chosen vector fields marshals reliably and the declaration is accurate.

The nVecFieldIDs parameter is marshalled as an LPArray of U2 with SizeParamIndex = 1. SizeParamIndex is a zero-based position in the parameter list, so it points at the second parameter of the native signature, not at the UInt32 nVecFields that comes right after the array. By my count of the parameters in the signature, nVecFields sits at zero-based position 14. The index of 1 probably came from copying a declaration where the count was the second argument. For an [In] array going to native code, the marshaller mostly sizes the buffer from the managed array. But a SizeParamIndex that names a non-integer parameter can make the runtime reject the declaration, and in any case it misstates the contract.

I will set it to 14 rather than dropping SizeParamIndex. Keeping it records which argument carries the count, and nVecFields is an integer type, which SizeParamIndex accepts. No callers need to change. A test should check through reflection that the MarshalAs SizeParamIndex on nVecFieldIDs resolves to the parameter named nVecFields. It should also make a real call with several field IDs and with an empty array, and confirm that native code gets the matching count. Other declarations in this file that use SizeParamIndex still need a look for the same mistake.